The I/O sentinel respawn counter is a private field named in PascalCase (RespawnCount), so it reads like a property. It should follow the project's underscore-camelCase convention for private fields, as the shadow collection's disposal flag should too. Behaviour must stay exactly the same.

The sentinel class keeps a private int RespawnCount that is never reset. The exit handler compares it with MaxRespawnCount. If it is greater, the handler logs an error and stops. Otherwise it disposes SentinelProcess, clears it, increments the count and calls RunSentinel. Because the field is PascalCase, it looks like a property or a public member. The other private fields, like _diskShadows in the collection class, use a leading underscore. That collection class also has a lowercase disposedValue flag, so I am renaming both at once: _respawnCount here and _disposedValue there.

This is a rename only. Every reference has to move: the comparison, the increment, and the declaration with its initializer of 0. The greater-than check stays as it is, so the comment about 11 respawns stays accurate. I should also check for any other uses elsewhere in the class. Because the field is private, nothing outside the class should break. The main thing a test should pin down is that the sentinel still stops respawning at the same count as before.